In ObjectPool, the methods that take an object out of the pool hold it in a local named `tmp` before returning it. The name says nothing about what the value is. A clearer name would make these retrieval methods easier to read and keep consistent, and their behaviour must not change.

GetFromPool, GetNextFromPool and GetRandomFromPool all follow one pattern. Each reads an entry from InactiveList, removes it at that index, decrements inPool and returns the entry. GetNextFromPool and GetRandomFromPool first check that InactiveList.Count is greater than zero and return default(T) when it is not. GetFromPool does no bounds check, as its doc comment says, so an invalid pos throws. The local that holds the entry is called `tmp` in all three, which hides the fact that it is the pooled object being handed back.

I'm renaming that local to `item` in all three methods and leaving the logic alone. Merging them into a shared helper would be a larger change than a naming cleanup needs. Because the local is private to each method, no caller is affected. Behaviour should come out identical: the same element is removed and returned, inPool drops by one, and an empty pool still returns default(T). Existing tests, if any, should pass unchanged. Other files are not part of the same change but probably deserve the same naming review.